When cancel-all is active and placed orders come back successful, the follow-up cancel of bets still in countdown misbehaves. It can send the countdown entry's bet ID instead of the ID the exchange returned, so the real order is not cancelled. When none of the reported orders matches a countdown entry, it sends a cancel with no bet IDs, which cancels every open order. It should cancel only the matched orders, and send nothing when none match.

CancelIN takes each successful PlaceInstructionReport's CustomerOrderRef, gets a CORN from it with UzmiCORN(…, "ORD"), and looks up the countdown entries in bets with that CORN. When exactly one matches, it records the CORN and that entry's UnmatchedBet.BetId. It then removes the entries and sends all the collected IDs in one CancelOrders call with a null market id. Two things are wrong here. The ID on the countdown entry is probably a local countdown ID (the linked-order code builds entries from UBetsInCDown.CDownBetId), not the exchange's. The ID that identifies the placed order is the report's own BetId, so I'll record rep.BetId and iterate over the reports directly, not over just their order refs. Also, when nothing matches, succBetIDs is empty and the call goes out anyway, and an empty ID list means "cancel all". I'll skip the call in that case and leave rezCanc null, which the existing null check already handles, so the wallet refresh is skipped too.

Matching only works if the instructions carry an "ORD" order ref before their countdown entries are made. The linked-order placement tags them with DodajStavku ahead of the single-market check and builds each entry from the instPlace element at the form's index, so the entry and the report share the ref.

A test should cover these cases: a match cancels using the report's BetId; no match sends no cancel; an ambiguous match (more than one entry) is excluded but still removed.